The attachment catalog and link-handling code is hard to read because its locals carry meaningless names: numbered placeholders that differ only by a digit, and one with an unclear suffix. In the methods that open the catalog window, react to a tree-node selection and add an attachment link, a reader has to trace each one back to its cast to learn whether it is the catalog, the attachment, a link or the link collection. This makes review and maintenance slow and error-prone. Each local should be named for what it holds, with behaviour left exactly as it is.

In this class several methods juggle the same handful of components, and their locals have names that tell nothing. The recursive navigation-bar search stores its result in a variable with an unclear suffix. The method that opens the catalog window creates an IAttachmentsCatalog as obj1, an IAttachment as obj and an IAttachmentLinkCollection as obj2, taken from vals[1]. The tree-node handler uses obj for the catalog fetched by the "AttachmentsCatalog" id and obj1 for the attachment fetched by m_Attachment. The method that adds a link then uses obj for the link collection, obj1 for a freshly loaded attachment and obj2 for the new IAttachmentLink. The same digit points to a different type in different methods, which makes it easy to misread which object's Clear, LoadByKey or PrimaryKey is being called.

So the need is readability only. I plan to give each local a role name: navBar for the search result; catalog, attachment and linkCollection in the window-opening method; catalog and attachment in the node handler; and linkCollection, attachment and link in the add-link method. The name follows the interface type, so a reader sees at a glance that, for example, link.PrimaryKey is set from linkCollection.PrimaryKey. The related files in this cleanup make the same sort of change, naming config and gridState in the provider code and fixing misspelt names such as the unique-file-name check and the close-view handler. I want the naming in this file to match that.

The main risk with renaming locals in C# is scope. In the node handler the catalog local lives in the outer try block and the attachment local sits in a nested branch. C# rejects a nested local that reuses an enclosing name, so the two names must stay distinct, and they do. The class also has a field m_Attachment, which is unrelated and keeps its prefix. I still need to check whether the class or a base class has a field or property named catalog, attachment or link. A local would silently hide it, and any later unqualified use in those methods would then bind to the local. In the add-link method the foreach variable objAttLink and the result r stay as they are.

The string ids passed to CompList.Add and read back with CompList.GetByID must stay unchanged. The comment beside the first Add notes that later lookups rely on those ids. Only the C# identifiers change; "AttachmentsCatalog", "AttachmentLink" and the value of m_Attachment stay as they are. The component monikers given to NewComponent stay as they are too.

Because these are all method locals, no caller, interface or markup file needs to change. The renames are done by symbol so that every use moves together. That matters most in the add-link method, where the else branch reassigns the link and sets link.Attachment.PrimaryKey from attachment.AttachmentKey. Mixing up attachment and link there would compile but change behaviour. The stray tab indentation on the link declaration can stay.

Since behaviour should not change, the project building cleanly is the first check. Beyond that, a test around the add-link flow should pin down three things. Adding an attachment whose key is already in the collection adds nothing. Adding a new one on an unsaved record puts exactly one link in the collection, bound to the loaded attachment. Adding one on a saved record gives the link the collection's PrimaryKey before AddAttachmentLink runs. For the node handler, a test should check that the exact id "Root" still clears the catalog and that a catalog node still loads by the parsed key.